The end-of-level result panel can leave the player stuck. After a win, if the XP reward is bigger than what is needed for the next level, the XP bar fills to the level boundary and stops, and the Collect button never appears, so the rewards cannot be collected. The panel, and the menu buttons that log screens, also break when the analytics object is missing from the scene. I want the panel to always offer Collect once the XP count stops, and to work whether or not analytics is present. Players must always be able to leave this screen.

In `GameUp`, the win branch sets the bonus and score texts, logs a "Game Completed" event through `googleAnalytics`, calls `GameC.UpdateXP` and `GameC.UpdateScore`, then sets `isBoost` and `targetXp` from the "XpReward" pref. Update counts `xpBoost` up. When `xpBoost` reaches `GameC.nextTargetXp`, it fills the bar, clears `isBoost`, plays `LvLParticles` and resets the level text, but it never shows `CollectButtton`. The comment says Collect stays hidden until `xpBoost` reaches `targetXp`. If the reward is larger than the level target, the count stops at the boundary first and `targetXp` is never reached, so the player has no way out. The fix is to activate `CollectButtton` in the branch where the level boundary is reached, and to update the comments to match.

I considered letting the count carry on past the level into the next one. That means reworking how the bar and `nextTargetXp` behave across a level-up, and the code clearly stops at the boundary on purpose: it fills the bar and plays the particles there. Showing Collect at that point fixes the stuck state without changing how the bar looks. The "x/y" text will then read the level target over itself, for example 200/200 when the reward is 250 and the target is 200.

The second problem is `googleAnalytics.LogEvent` being called with no null check, in both the win and the game-over branches. If the analytics object is gone, the call throws. In the win branch this happens before the XP update and the bar animation start, so the whole panel is left half set up. In the game-over branch, Collect is already shown before the log, but anything after it still gets skipped, probably including the end-screen counter that drives the review popup. I'll guard each call with a plain null check. This is simpler than try/catch, and it matches what I'm doing in `ButtonClickActions`, where the `LogScreen` calls for play_to_levels, achievements, daily_tasks, back_to_main and GunStore get the same guard so menu navigation keeps working. Other callers of `googleAnalytics` may still need a look.

Edge cases: if the reward is exactly equal to the target, both stopping conditions agree, and showing Collect twice does no harm. If the reward is below the target, the existing path still decides when Collect appears.

Tests should cover two things. First, a "GameUp" status with `XpReward` 250 should end with the text "200/200" and Collect active. Second, a "GameOver" menu load with the GoogleAnalytics object destroyed should still show Collect, and the play_to_levels, GunStore and back_to_main buttons should still open their menus.